The player's buff fields x_woj1, x_woj2 and x_hunter, and the Fight counters dtest, dtest2 and dtest3, have names that say nothing about what they track. Readers of the shield, anger and trap logic have to trace the code to learn what each one means. They should get descriptive names, the meaning of their values should be documented, and gameplay should stay the same.

Three public ints on the player class carry the buff lifecycle. The warrior's shield skill sets x_woj1 to 2, the anger skill sets x_woj2 to 2, and the hunter's trap sets x_hunter to 2. The switch statements in Fight read these values: 2 applies the buff and moves the state to 1, 1 means the buff is in force, and 3 undoes it and resets to 0. Fight stores the cast turn in dtest, dtest2 and dtest3. The current comment only says "combat modifiers" and that the warrior's skills set x_woj1 and x_woj2 to 2, so the rest of this is not explained. I'm renaming the fields to ShieldState, AngerState and TrapState and documenting the four values in the summary. Fight's counters become ShieldTurn, AngerTurn and TrapTurn. While I'm there, music2 becomes worldMusic.

The fields stay public ints and every value stays the same, so behaviour does not change. An enum would be cleaner, but it would touch every switch and every assignment, and I don't want this rename to carry that risk. Every reference has to be renamed together: the warrior skills, the hunter's ThirdSkill and its comment, and Fight's end-of-fight cleanup and switches. I still need to search for any other readers. A quick check should pin down that the shield and anger stat bonuses still apply and come off after the fight ends.